Under Mono, the local server never finds ffmpeg. /proxy/remux always answers 503 and the probe reports coreReady false, even when ffmpeg is installed where the program looks. An MKV should remux to fragmented MP4 on Mono too, and the test suite should check this end to end.

Today the server calls WinNativeMediaEngine.FindFfmpegPath and DetectCapabilities through EngineStatic, which catches TypeLoadException or FileNotFoundException and returns a fallback. WinNativeMediaEngine holds WPF fields, so under Mono the type does not load and the fallback of "" always wins. That means the remux route returns 503, and the existing test only checks for that 503. The file probes use no WPF at all, so I'm moving them into a static class with no WPF dependency. The server can then call it directly and EngineStatic goes away. The engine's own libvlc setup calls the moved FindEngineCoreDir.

The test host needs a real ffmpeg where the program searches: ZaldaRex/engine/ffmpeg.exe under local app data, which on Mono resolves under $XDG_DATA_HOME. I'll symlink Debian's ffmpeg there. The test should confirm that the probe reports coreReady true for the MKV stub. It should also check that remux returns video/mp4 with ftyp at offset 4, plus moof and a video track handler.